The helper in PvpPrepareForm that turns a number of seconds into an hh:mm:ss string stores the formatted result in a throwaway local called `str` and then returns it. Clean this up so the method reads directly, keeping the output exactly the same.

The method splits `seconds` into hours (seconds / 60 / 60), minutes (seconds / 60 % 60) and seconds (seconds % 60). It zero-pads each value that is not greater than 9, joins them with colons, assigns the result to `str` and returns it. The temporary has no purpose, and the generic name `str` is the kind of name being removed in other places too. PvpDotaDataMgr has the same formatter and gets the same treatment, and the locals in TaskInfo and MainForm are renamed. I considered renaming the local to something descriptive, but a direct return is simpler than a better name for a value that is used once.

The format string and the three padding ternaries stay exactly as they are, so behaviour does not change. I am not addressing hours above 99 or negative input here. A quick check should confirm that the output matches the old code for 0, 59, 60, 3599 and 3600 seconds, for example 3600 giving "01:00:00".